The card strip code in the presentation window uses throwaway local names that make it hard to follow. Examples are `pcTmp`, `child`, `lst`, `lst1`, `ownbc`, `data` and `i`. Some are pure aliases. `centerCardInCardList` takes `pcTmp` and then copies it into `child` for no reason. Others hide what the value is: the placeholder borders, the active slot, the card under the drag cursor, the clone kept for the jump. I want these locals and parameters renamed so each name says what it holds. Behaviour must not change at all. This is readability cleanup before further work in this area.

Today `centerCardInCardList` takes a `ref PresentationCard pcTmp` and immediately assigns it to a local `child`. It then calls `TranslatePoint` on `child` but reads `ActualWidth` from `pcTmp`. Both refer to the same object, so the alias only makes the reader check that they are not different cards. I'll name the parameter `pc`, drop the alias, and use `pc` for both the translation to `CardList` and the width. The centring arithmetic and the `ScrollToHorizontalOffset` call stay exactly as they are.

In the click path, `pcTmp` is a clone of `pc`, taken before `showViewZone(ref pc)` runs, and it is then stored in `dataContext.jumpTo`. The name hides why the clone exists: it is the card to jump to once `showViewZone` has possibly replaced `pc`. `pcJumpTo` says that. The clone has to keep happening before `showViewZone`. Since I am only renaming the local, the order stays the same.

In `LazyLoadPresentationCard`, `lst` holds the `ucMyBorder` children, which are placeholders for cards not yet loaded. `lst1` holds the `PresentationCard` children used to find the first visible index. I'll call them `placeholders` and `cards`. The `lst1` block sits in its own braces. I need to check that `cards` does not clash with another local or a field in that method. A field would only be shadowed, which compiles, but I'd rather avoid the confusion. The loop variable `pc` inside it is unchanged.

In the activation routine, `ownbc` is the element at `cardCurrentActiveIndex`. It can be either a real `PresentationCard` or a `ucMyBorder` that gets swapped for a loaded card. The existing comment already speaks of "the active slot", so `activeSlot` matches it. The type check, the cast, the handler hookup and the removal of the placeholder all keep their logic.

In the drag-over handler, `data` is the card under the cursor (`e.Source as PresentationCard`), not the drag payload. That is misleading, because `e.Data` is right next to it. `pcUnderCursor` removes the ambiguity. The loop variable `i` reads like an integer index, while `idx` is the real counter, so I'll call it `child`. That is safe now that the `child` alias in `centerCardInCardList` is gone, and the two were in different methods anyway. I should scan the rest of that handler for later uses of `data` or `i` that would need the same rename. The compiler will flag any I miss.

Nothing outside these methods should change. All the names are locals or a parameter, and C# callers that pass the `ref` argument by position rather than by name are unaffected by the parameter rename. A build is the main check. Beyond that, a quick manual run should confirm behaviour is identical. Clicking a card should still centre it and set the jump target. Scrolling should still load placeholders. The active card should still be highlighted. Dragging a card over another should still find the same target index. No new automated test is warranted for pure renames, though an existing test of the centring offset, if there is one, should still pass unchanged.